Clicking the link list button on the NordeZo toolbar opens its drop-down in the wrong place, usually near the top-left corner of the screen instead of under the button. It should open directly below the button, lined up with its left edge, wherever the browser window is.

In linkListButton_Click, the handler passes linkListButton.Bounds.Left and Bounds.Top plus Bounds.Height straight to DropDown.SetBounds. Bounds on a ToolStripItem is relative to the owning ToolStrip. The drop-down, however, is a top-level window that is placed in screen coordinates. So the menu lands near the screen origin, offset only by the button's small position within the toolbar, not by where the toolbar sits on screen.

The fix is to convert the point below the button's bottom-left corner into screen coordinates through the button's Owner with PointToScreen. The width and height stay as they are. I convert from the owner, not from the item, because only the owning control has a screen position. Owner should be set, since this click comes from an item on the toolbar. I probably also need to check whether the drop-down goes past the screen edge. A test should confirm that the drop-down's top-left equals the owner's screen origin plus the button's Bounds.Left and Bounds.Bottom, even when the toolbar is not at (0,0).